After the sidebar has been closed by a drag, tapping the menu button does not reliably reopen it. A tap delivers begin, drag and end events with no pointer movement, and these should not count as a close swipe. A real leftward swipe should still close the menu.

The sidebar test currently covers only a drag that closes the menu. It checks that `fadestate` is false and that `viewportobj` snaps back to `startpos` after `OnEndDrag`. A tap on the menu button reaches `Sidebarcontrol` as `Openmenu` followed by `OnBeginDrag`, `OnDrag` and `OnEndDrag`, all at the same pointer position. The drag handlers probably treat that zero-distance sequence as a finished drag, so the end handler runs its close path right after `Openmenu` has opened the menu. The fix belongs in how the end-of-drag decision is made. A movement of zero, or one below some small threshold, should leave the open state alone. Suppressing `Openmenu` would be the wrong fix.

The test should reproduce the tap exactly. It fires the four events back to back through `host.Run(tap, 0)`, then calls `Settle`, and asserts that `fadestate` is true. It then has to prove that the real gesture still works: a drag from x 500 to x 200 must close the menu. This stops the fix from swallowing every drag.